This file still imports several namespaces it no longer uses: the Database.Client one and the AnalyticsData, Log and SPC ones. That keeps unneeded dependencies tied to it. The data manager should build cleanly without them and be easy to cover with tests.

The file currently has using directives for ALNEVIO.RSProduction.Database.Client, Library.Data.AnalyticsData, Library.Data.Log, Library.Data.SPC and Library.Data.SPC.Definition. As far as I can tell, nothing in it relies on them anymore. The other imports do the real work: DataRepositoryShared, Library.Data, Library.Data.Definition, the DataProxy helpers and Unity. The cheapest fix is to drop the stale directives. The alternative is to keep them and keep the matching project references alive just for this file, which keeps the coupling for no benefit. Before I remove them, I still need to confirm by compiling that no type name resolves only through one of these namespaces. Library.Data.Log needs extra care because a simple name like Log could bind differently once it is gone.

Dropping the directives changes nothing at runtime, so the tests only guard behaviour. The tests being added alongside now construct the DataManager directly and initialise it with settings. One checks that SaveDataItems returns an empty result for an empty list and surfaces a SqlException when the server is closed. Another checks the exact entity connection string built from the SQL-login settings, plus Integrated Security when no user name is given. An existing system manager test now also checks that the system manager picks up a DataManager as DefaultDataManager. If these build and pass, the cleanup has left the component intact.